The designer code for the DealerContact form still points its input prompts (txtEmail, txtFax, txtTel and txtName) at the enums FieldType and FileSelectorType under the MelroNexInterfaces namespace. The shared interfaces are now meant to be referenced as FocusFAPInterfaces, and the other forms are being moved over at the same time. Until DealerContact is updated too, it keeps depending on the old name and falls out of step with the rest of the project. That probably breaks the build or reopening the form in the designer. The form should keep its current behaviour, with every reference using the FocusFAPInterfaces name.

The InitializeComponent code for DealerContact sets up four InputPrompt controls: txtEmail, txtFax, txtTel and txtName. Each one sets DataFieldType to MelroNexInterfaces.FieldType.STRING and FileSelectionType to MelroNexInterfaces.FileSelectorType.File. Every other property on these controls uses names that have nothing to do with MelroNexInterfaces: EventClasses.FinderPadType.None, InputPrompt.EntryType.Text, Infragistics.Win.DropDownStyle.Default, the "All File (*.*)|*.*" filter and the "C:\\" initial folder. So the only thing out of step here is the namespace qualifier on those two enums.

The need comes from the project-wide switch to FocusFAPInterfaces as the namespace that holds FieldType and FileSelectorType. The other designer files are being updated alongside this one. The company form moves its txtCompNotes, txtCompRegNo, txtVer and txtCompany prompts. CustomFields moves its grid column headers. Other forms move cboTo and txtReset. If DealerContact keeps the old qualifier, it either fails to compile once the old namespace disappears, or it quietly depends on a stale assembly. Neither is acceptable while everything else moves.

I'm editing the designer file by hand with fully qualified names rather than adding a using directive or an alias that maps MelroNexInterfaces to the new name. The WinForms designer always writes these enum values fully qualified when it regenerates the file, so a using directive would be ignored on the next save. An alias named MelroNexInterfaces would keep the old name alive and mislead the next reader. Letting the designer regenerate the whole file is also riskier than needed, because it can reorder or reformat unrelated properties. A straight rename of the qualifier keeps the change small and reviewable, and it matches what the other forms get.

The enum member names need care. This file uses FieldType.STRING in upper case, and so does CustomFields. Some other forms use FieldType.String, and txtReset uses FieldType.Text. I'm only changing the namespace, not member names, so STRING stays STRING. I still need to confirm that the FieldType enum under FocusFAPInterfaces actually exposes a STRING member spelled that way. The casing differs between files, which suggests either several members or files built against different versions of the enum, and I can't tell which from here. FileSelectorType.File is used the same way everywhere, so that one is less of a concern. The underlying values should be identical, so the controls keep the same behaviour at runtime.

Beyond the designer files, I should check for anything else in the project that names MelroNexInterfaces. That includes the code-behind for DealerContact and the other forms, any .resx files that serialize these enum values by type name, and the project references, which must point at the assembly that now provides FocusFAPInterfaces. A solution-wide search for the old name after the edits is the cheapest way to confirm nothing is left.

There isn't much logic here to unit-test, so verification is mostly a build and a designer check. The solution has to compile with no remaining references to MelroNexInterfaces. DealerContact has to open in the Visual Studio designer without errors. If there is a UI smoke test, it should pin down that the four prompts still report FieldType STRING and FileSelectorType File after construction, so that the rename has not changed how the email, fax, telephone and name fields accept text.